Several garage and race bugs need fixing. A car bought in the garage can still be drawn from the random chest. The chest never draws the last car in its pool. After a draw, the selection lands on a different car than the one granted. A chest that leaves the player with few points skips the roll animation. The roll does not stop where Start places the same car. Saved upgrade values load into the wrong ship stats. An AI car that hits water before its first checkpoint of a lap does not return to the finish. A coin can score more than once.

In BuyShip the car is marked owned in the "store" keys, but it is never removed from tmp, the list the chest draws from. A later chest can therefore grant a car the player already paid for. BuyShipRandom has three faults. Random.Range(0, tmp.Count - 1) uses an exclusive upper bound on ints, so the last candidate can never be picked. It also removes tmp[rndNum] before it assigns Global.TrainSelect from tmp[rndNum]. The selection then points at the next car in the list, or past the end, instead of the one just granted. Finally, it calls startroulette(true). The existing test expects no roll when the chest leaves few points, so that call probably gates on the score. I want the roll to start every time a chest succeeds, so I set startroll directly.

The fix is to widen the range to tmp.Count and read the drawn car before removing it. BuyShip should drop its car from tmp too. The roll target should use Global.TrainSelect * 0.7 with no "- 1", so it matches Start: for TrainSelect 5 that gives 48.7. The load routine reads Svalue i0 to i3 into boom, damage, range and bullettime. The garage upgrades are health, speed, rotationspeed and canon, so those are the fields to fill.

AICheckpointReached indexes Targets[currentCheckpoint - 1]. Right after the finish, currentCheckpoint is 0, so the index is -1. Wrapping it with (currentCheckpoint + Targets.Length - 1) % Targets.Length sends the car to the finish, the last child, and leaves every other case as it was. In coin I make the trigger act only while the component is enabled, and disable it on the first hit. That way several colliders of one car entering before the Destroy still count once.

The tests should pin each of these. After BuyShip, tmp must not contain car 1. For the chest draw, I mark every car except 1 and 3 as owned. The car left in tmp then tells which one was drawn, and that car must be owned and out of tmp. This also covers the last-index case. A chest that leaves 100 points must still set startroll, and a second chest that costs too much must be refused. Loading after an upgrade must give health 3 and speed 2. Finally, an AI car that hits water right after the finish must land on the finish position.